The order form in Mayoreo.Formulario still declares an UltraButton field, cmdAnularPedidoq2321, with an unclear name. It appears to be a leftover from the designer and clutters the form's code. The form should drop this unused button control so only controls that are actually used remain.

The form's designer-generated field block declares cmdAnularPedidoq2321 as an Infragistics UltraButton next to txtObservaciones, cmbCodigoVendedor and txtCuentaCredito. The name looks like a duplicated or stray "anular pedido" (cancel order) button rather than a real control. Another file in the same namespace declares the identical field, so probably a second form or a copied designer carries the same leftover. I plan to delete the declaration in both places rather than rename the control or hide it, because keeping a dead control adds nothing.

Removing the field is not enough by itself. Anywhere in InitializeComponent or the form's code that constructs it, sets its properties, adds it to a Controls collection or wires a Click handler has to go too, or the build breaks. I still need to check for those references and for any resource entries. The check afterwards is that the project compiles and the form opens with no missing button and no change in layout.